The paging result used by scroll lists now also carries the page size and page number of each load. The wage group side list in the budget assumption maintainer still builds its results the old way and must supply these values so it keeps compiling and paging consistently.

The wage group side list does not page against a service. When `SideListFilter.SearchText` is set, it filters `_backupWageGroupList` in memory by description, case-insensitively. Otherwise it returns the whole backup list. Either way it reports page 1 with a total equal to the list count, and it falls back to `EmptyResult()` otherwise. Other collections, such as the contract length and CBA wage scale details and the oil grade lookup, now pass `TotalPages`, `TotalRecords`, `PageSize` and `PageNumber` from their paged responses. That means `ScrollResult` probably gains a five-argument constructor, and this call site has to follow.

There is no service response here to copy values from, so I fill the two new values myself. A page number of 1 fits, since the entire list is one page. The page size should be checked against how the scroll base uses it, so that the loaded list still counts as complete. A test should confirm that a filtered search and an empty search both load every matching item once and request no further page.